The test suite for the panel ("Centrale") page only checks things like which nodes open which pages and how many rows get saved. Nothing exercises the real round trip: programming a panel from the page with the Send tool, then reading it back into a fresh solution with the Read tool. A regression in how settings, phone numbers or the firmware release are written to or read from the panel would go unnoticed. I want a test that sends a model 4 ("GP") programming to the simulated panel and confirms that a new solution reads back the same values.

The tests already open a panel page through `ApriCentrale` and `PaginaCentrale` and read its controls with `Campo<T>`. There is a panel simulator in `Stubs.SimulatoreCentrale` that can be started on a port and preloaded with `ScriviLink`. Nothing uses the simulator for an end-to-end send and read, though. Before touching data, the communication layer checks the panel's firmware identification (`Comm.LeggiRevisioneFirmware`), the installer code, and a table of where each kind of description lives (`Comm.LeggiIndirizzoDescrizione`). A bare simulator has none of these, so a send would stop early.

I'll add a private helper, `CentraleGP`, that starts the simulator on a free port and points the application at it through the `IXRAVEX_PORTA_CENTRALE` environment variable. It writes an identification string for a GP panel of release 2.00, then sets up `general` for `general.Release[1]` so that `MAX_NUM_CODICI` holds the right value. That value is needed before the installer code is stored at the address that depends on it. The helper also fills the 14 description-address entries. Putting this in a helper rather than inline keeps later panel tests short. The order matters: `InizializzaVariabili` must run before the code address is computed.

The test sets the installer code on the page, changes two numeric fields (`nudTempoIngresso`, `nudRitBatteria`) and one phone number in `ram.NumeriTel`, then sends. It sends the same way a user does: `frm.SelezionaNoodoImpianto("_invia")`, then the page's send button on whatever control is now in `mainPanel`. It does not call the communication code directly, so the navigation path is covered too. Next it disposes the form and opens a new solution. That makes sure the values come back from the simulator, not from state left on the old page. It enters the code again, picks `_carica` and runs the read button.

The assertions pin down that both numeric fields come back as 33 and 9, and that the phone number comes back as "0612345" after trimming. Trimming is needed because stored numbers are probably padded. The test also checks that `ram.firmware` reads "2.00", which shows the identification string was parsed. The simulator must be stopped in a `finally` block so a failing assertion does not leave the port bound for later tests. The environment variable stays set afterwards. That is probably harmless, since each use of the helper sets it again, but it's worth a look if other tests rely on the default port.